The on-hit effect code in XUnit holds the alternating left/right hit effect in a local named `sfx2`. That name says nothing about its purpose and is easy to confuse with the `sfx` used just above. Rename it so its role is clear to readers. Behavior must stay exactly the same.

In this method a first effect, `sfx`, plays. Then a second local, `sfx2`, is instantiated from either `m_onHitSFXRight` or `m_onHitSFXLeft`, depending on `_m_isPlayRightOnHitSFX`. That flag flips on every call, even when the chosen prefab is null. If an instance exists, the code keeps its prefab position, parents it to `refPos`, uses the saved position as the local position, and plays it with a null argument. The name `sfx2` only says it is a second effect. I'll rename it to `sideSfx`, since what sets it apart is that it is the side-alternating hit effect.

This is a pure rename inside one method, so nothing outside it needs to change. I'm keeping the flag toggle, the null checks and the positioning logic exactly as they are. No other code refers to a local variable, so there are no callers to update. A test only needs to confirm that the build compiles and that hit effects still alternate right and left as before.